Several local variables and parameters that hold lists or sets of IDs carry the unclear suffix "Pelrimex". In this file it is on the lists of sum-category numbers used for the total hours and total overtime checkboxes, and the same suffix shows up across other services. This makes the code hard to read. Rename these to plain "Ids" names with no change in behaviour.

Here the method calls grunndataService.ListSumKategorier twice, once with KAT_SUMTIMER_PERIODE and once with KAT_OVERTID. It takes the keys of each result into a list and then checks every category's KategoriNr against those lists to set CanUpdateTotalHours and CanUpdateTotalOvertime. The logic is fine. Only the names totalHoursCategoriePelrimex and totalOvertimeCategoryPelrimex are a problem, since "Pelrimex" says nothing about what the lists hold. I'll rename them to totalHoursCategorieIds and totalOvertimeCategoryIds. I'll keep the existing "Categorie" spelling so the change stays a pure rename. I won't restructure anything, for example switching to a HashSet, because that would mix a behaviour-neutral rename with other edits.

The same suffix appears in the absence-statistics code, the work-schedule cache merge, and ProsjektService, so I'll rename consistently there as well. Some of those names are more than locals. ProsjektService has a public parameter positionPelrimex, which only matters to callers that use named arguments. The rows-change result exposes a DeletedRowPelrimex member, so its declaration and every reader must be renamed together or the build breaks. There's nothing new to test. The existing tests only need to keep passing, and a full compile is the real check.